The test suite needs coverage for the debug track loader, ReadTestDebug: it should keep laying fill chunks ahead of the runner and keep placing asteroids in front of them. Writing that test means setting up a pooled hit piece and an asteroid-with-shadow group by hand, and that setup is already copied in several track tests. These fixtures should be reusable so new loader tests stay short and consistent.

In the TrackScene fixture, the loader builder makes a hitObject prefab inline, clears its particles to an empty Transform array, and repeats it eight times into loader.objs. EarlierTrackTests repeats those same three lines. It also builds asteroidObject by hand: an asteroidControl prefab whose roid is an asteroid plus AudioSource prefab and whose shad is an asteroidShadow prefab. The new ReadTestDebug test needs both objects, which would make a third copy of the piece and a second copy of the asteroid group. I'll move them into public static builders on TrackScene, next to Prefab and Ground. The earlier-scene tests already reach Prefab and Ground through TrackScene, so static builders there work from both fixture hierarchies. That is better than a base-class instance helper, because EarlierTrackTests derives from EarlierScene and not from TrackScene.

One thing to keep: each call builds just one piece, and Enumerable.Repeat fills all eight slots with that same object. This matches today's behaviour, so the loaders see exactly what they did before. The particles array has to stay empty rather than null, since hitObject probably walks it on hit. I'll switch both existing call sites to the builders. The new test should check that the first ground sits at z 0 and that the loader's dist stays within a bounded window ahead of the player while it runs. It should also check that at least one pooled asteroid ends up in front of the player and that no exceptions are raised.